In the popup menu, pressing the key of a disabled item closes the menu or drops back to the parent, as if a submenu had ended. A disabled item should do nothing and leave the menu open until Escape, and the list-box dialog test should expect that.

The keyboard handler of the popup menu falls into its "end of submenu" branch for any key that doesn't lead anywhere. That probably includes a matched item that is disabled, so it closes the menu. I'm narrowing that branch to run only when no item matched (mis is null) or when the key is Left. Then pressing a disabled item's key is simply ignored. Separately, GetItemAtPos gave a row's top pixel to the row above. Subtracting one before the division fixes that, and the doc comment's worked example needs to match.

The list-box dialog test with Change access relied on the old behaviour. After pressing '1' on the disabled New item it opened a fresh popup for '3'. With the fix, the first popup stays open. So the test sends '3' to the last open wPopupMenu in f.Controls, then Escape (char 27) to the same menu. Only then does it open a new popup for Edit, commit "A" and click Done. The test must still show that New and Remove do nothing and the file becomes "A", "b".